When someone joins a looping schedule late, at a point in the loop before the first element's timing, they belong to the last element's span, carried over from the previous loop. Today that late joiner's video starts at the wrong offset. The offset comes out as a negative time instead of the time elapsed since the last element fired. Late joiners should see the last element's video at the correct position, just like players who were present all along. A test should cover this wrap-around case.

In the schedule handling for late joiners, the code finds the element whose span contains the current loop position. It then calls InitiaiActionManipulate with current - fireTiming, so the video starts offset by the time already spent inside the span. That is right when current is at or after fireTiming. When the loop position comes before the first element, though, the span in effect is the last element's, which began in the previous loop. Here current is smaller than fireTiming and the subtraction goes negative.

I want to keep the fix in that one place. When current >= fireTiming, the existing subtraction stays. Otherwise I add one loop length, current + trigger.GetMaxTime() - fireTiming, cast to float. I could normalise the loop position or pick the span elsewhere, but that would touch more code. The span choice probably already lands on the last element correctly; only the offset is wrong. The exact boundary current == fireTiming still gives zero. I should also check that GetMaxTime returns the loop length that was set through SetMaxTime.

For the test, I build a bridge and a schedule gimmick with elements at 10 and 50, each with a VideoPlayerControl action, and set the max time to 100. I set epochTime_ so the schedule began 103 s ago, which puts the loop at about 3 s. I register the base time, tick, and assert the video's StartTime falls between 53 and 56. The tolerance covers tick and flooring drift. The key point to pin down is that the offset is positive and measured from the last element.